The test harness child process takes the name of the method to run as its first command-line argument. MainForm also treats its first argument as a document to open. Harness runs that show the main window therefore try to open a file named after the method. The method name should reach the child some other way, so the window starts with no stray document.

Right now Harness.Main reads args[0] and invokes that static method by reflection. RunHarness passes the name as the argument string to "mono TxtToBrl.Tests.exe". Once a harness method builds a MainForm, its Load probably reads the command line and treats the method name as a path to open. That pops up a "not found" box, or worse, a real file with that name gets opened. So the name has to leave the argument list. An environment variable, TTB_HARNESS, fits, because Run already sets XDG_CONFIG_HOME and MONO_IOMAP on the ProcessStartInfo. Main becomes parameterless and reads the variable. Run gets an optional harness parameter that defaults to empty, so direct runs of the app pass an empty TTB_HARNESS and keep their args. RunHarness passes "" for args and the name for harness.

While I'm in Run, I'll read stdout asynchronously like stderr. Then the 120000 ms timeout can fire even if the child never closes its output. The timeout message should include the harness name. A test should pin down that a harness which opens the main window no longer sees the method name as a document.